The robot submission counter in the upload presenter can wrap around. It is unsigned, and decrementing it when it is already 0 turns it into uint.MaxValue. Any later logic that reads the count then sees a huge value. A decrement at zero should leave the count at 0, and decrements above zero should behave as before. The doc comment should describe that behaviour instead of the wrap.

Today `DecrementSubmissionCount` simply does `m_robotSubmissionCount--` on an unsigned field. Its own summary says that decrementing from 0 wraps to uint.MaxValue. Anything that decrements more times than it incremented, for example a removal with no matching submission, probably leaves the presenter thinking there is an enormous number of submissions. I'm keeping the field unsigned and guarding the decrement so it only happens when the count is greater than 0u. Switching the field to a signed int would need a look at every reader and at whatever the count is compared against, which is a wider change for the same result. I'll rewrite the comment so it says the count stays at 0 rather than wrapping.

Alongside this, the per-cube palette index and grid position members are being renamed to `aeih` and `aeif`. The names are unclear, but every use has to follow them. That covers the premium and bounding-box loop here and the `paletteIndex` field and its two uses in `PaletteMeshBuilder`. Other files probably need the same update. A test should pin down three things. Decrementing at 0 leaves 0. Decrementing at 1 gives 0. Repeated decrements never produce uint.MaxValue.